The reports' order model doesn't carry enough to produce an order's stock documents. It lacks the plan line the order was made for (with that line's demands and the line of the product it goes into), the order's unit of measure, the order type's code, and how received product is reserved for the plan's sales orders. Documents that number by type and reserve stock can't be built without these.

Today the order model holds the Plan with only demand ids and sales order line ids. Its OrderType holds just ID and DepartmentID. So anything that prints or posts an order's documents can't prefix the number with the type's code. It can't decide reservation either, because the LadderReservation mode (0 none, 10 by due date, 20 by quantity, 30 both) and the per-line demands with item, quantity and due date aren't there. I'm adding PlanDetail, ItemUoM, Type and LadderReservation to the model.

Reading the plan's demands alone isn't enough. A semi-product's order has to follow its plan line's MasterProduct chain to the product it goes into. That chain is recursive, and PlanDetail is nullable, so the mapper has to return null for orders without a plan line. The entities, the Plan model's PlanDemand/PlanDetail, and the mapper all have to change with the model. A test should pin down that an order without a plan line maps to a null PlanDetail, and that a semi-product's line carries its master's demands. It should also check that Type comes from the type's Code.